If the player taps Retry on the retry/ad popup while it is still popping in, the new game stays frozen. The panel's pop-in animation finishes afterwards and sets the time scale to zero anyway. A retry made at any moment during the pop should leave the game running.

The popup's show routine starts two Anim coroutines. The Tv panel pops 0.2 s after Home, and its completion callback sets Time.timeScale to 0. The pause is deferred on purpose, because WaitForSeconds runs on scaled time and would never finish at zero. That deferral opens a window, though. If RetryClick closes the popup and restarts play while the panel is still animating, the callback fires later and freezes the fresh game. Probably Retry sets timeScale back to 1 before that callback lands.

The simplest fix is to guard the callback itself. It should pause only if the popup's gameObject is still activeInHierarchy, since closing the popup deactivates it. Another option is to stop the coroutines in the close path, but that means tracking the handles, while the guard keeps the intent local. The test should mirror the race: die, wait until RetryPopup is active, run about 0.3 s, send RetryClick, run a while longer, and assert timeScale is 1. Whether Unity stops coroutines on a deactivated object before the callback runs still needs a check, but the guard covers either case.